In the tiled luma/chroma reading code, the tile coordinate names are backwards: the variable called igy holds the tile column and igx holds the tile row. This conflicts with the usual x-for-column, y-for-row convention and makes the chroma offset logic hard to follow or verify. The names should match their meaning, and the decoded output must not change.

Right now, num/1024 gives the index of the luma tile being read. The code takes that index modulo DataWidth/64 and stores it in igy, then divides it by DataWidth/64 and stores that in igx. So igy is the column and igx is the row. igyy copies the column, and igxx is the row halved. numuv is then built as igyy*1024 plus igxx*DataWidth*16. It gets an extra 512 when igx is odd, meaning an odd tile row. The arithmetic is correct, but the comment and the names read as if x were the row, and that invites a wrong "fix" later.

I plan a consistent rename rather than touching the formula. igx becomes the column and igy the row. igxx stays the column and igyy is the row halved. The 1024 term multiplies igxx, the DataWidth*16 term multiplies igyy, and the odd-row test uses igy. The comment gets the same update. Each term keeps the same value, so the output should be byte-identical. A test should confirm that. For width 128, num=2048 is column 0, row 1, so numuv should be 512. A few frames should also decode the same as before.